Local notifications do nothing on Android builds. The lives-full and arena-lives-full reminders, and clearing all notifications, work on iOS, but on Android the Android-specific notification code is never compiled in. Players on Android therefore miss these reminders. Android builds should compile the Android notification path so they behave as intended, while iOS and other platforms keep their current behaviour.

Each platform branch in this notification helper is guarded by `#if UNITY_ANDR || UNITY_WIP`. Unity does not define `UNITY_ANDR`. Its Android symbol is `UNITY_ANDROID`, so on a normal Android build that condition is false unless `UNITY_WIP` is set. The code then falls into the `#else` branch, where only `UNITY_IPHONE` code lives. The `EtceteraAndroid.cancelNotification` calls in `QueueLivesFullLocalNotification` and `QueueArenaLivesFullLocalNotification`, along with the check against `UserPref.NotificationOn`, are never compiled for Android. `ClearAllNotification` does nothing there either.

The fix is to spell the symbol correctly as `UNITY_ANDROID` in every guard, keeping `|| UNITY_WIP` as it is. That includes the guard around the `using WithAllOfYourHeart.Notifications` import at the top. If I left that one alone, an Android build would still take the `#else` branch for the import while the method bodies took the Android branch. I considered adding `UNITY_ANDR` as a custom scripting define in player settings instead. That would hide the typo and depend on project configuration, so correcting the source is cleaner. I still need to check whether any other files use `UNITY_ANDR`, and whether the Etcetera Android plugin is actually present, since its calls will now be compiled. A test should confirm that an Android build compiles and schedules the notifications with the expected ids of 2 and 3. It should also confirm that iOS behaviour is unchanged.